When I delete an employee from the Ergazomenoi list and confirm the dialog, the deleted row stays in the grid until I reload the page or page through it. That makes it look as though the delete failed. After confirming, the deleted employee should disappear from the list right away, and the other employees should stay visible.

In ErgazomenosList, the confirm handler calls ErgazomenosHttpService.Delete with IdToDelete.Value, clears IdToDelete so the dialog closes on the next render, and then awaits OnLoadSubset(). That call probably refreshes the component's own copy of the data without making the grid fetch again, so the table keeps showing the rows it already has and the deleted row lingers. I plan to replace that call with DataTable.ReloadGridData(), which has the grid reload its data itself. That is the path the grid trusts for its rows, so it seems better than trying to make OnLoadSubset push rows into the grid. I still need to check that ReloadGridData keeps the current page and filters, and whether anything else relies on OnLoadSubset running after a delete.

For the test, I store two employees, render /Ergazomenoi, click the danger button on the Γεωργίου row, and confirm with the success button in the dialog. Then I wait for Γεωργίου to leave tbody and assert that Παπαδόπουλος is still there. This checks both that the deleted row is gone at once and that the reload does not empty the list.